When several tests drive the game in one process, a run can start with state left over from an earlier run. The game's start flag, in particular, may still be up from a previous start, and a game another test left running keeps going. Each run should begin clean and end clean. Tests also need a way to know when the main scene is fully up, without hitting the main scene's alert loop.

Start configures NetAPI addresses and launches the game, but it never lowers Settings.InitDone. Stop clears EngineLoop.SceneLoading, closes the GKNet sockets and destroys the root objects, and it leaves InitDone as is too. Because the engine is one world shared by every test in the process, a second start probably sees InitDone already true from the first and takes a different path. So I reset InitDone to false at the start of Start and again in Stop. That way both a fresh start and a torn-down game leave the flag down, even if a test forgets to stop. On the test side, the start test calls Program.Stop() before Program.Start, so a game another test left running is ended first.

Tests also need a condition for "the main scene is shown". I define it as the MainGameMediator being registered in the Facade and StartUp.instance being null, meaning the loading scene is gone. I deliberately don't go further into MainScene. Its chrome and city objects aren't built in this host. Their first logged error would reach MainGame's alert, which has no window prefabs to open, and alerting about that failure would recurse endlessly. A test should pin down that two starts in a row each reach StartDone.